Grading of fill-in-the-blank Python questions is unreliable. When a blank marker uses the angle-bracket form, which becomes parentheses internally, the line is not split where the marker sits. When a student's answer or the reference text contains regex-special characters, quotes or backslashes, the text around the blank is not stripped correctly, so the extracted answer is wrong. The question number is also not always read correctly from the marker. Blank markers and surrounding code should be treated as literal text, so each blank's answer is extracted and compared correctly.

Today the marker text is used directly as a regex pattern. After `<`/`>` become `(`/`)`, `Regex.Split(line, matchvalued)` treats the parentheses as a capture group rather than literal characters. The marker itself never matches, and the split returns wrong pieces. The emptyline split elsewhere builds its pattern by turning `__` into tildes and `_` into `\b`, which is an odd pattern that doesn't match the literal marker either. I'll pass the marker through `Regex.Escape` in both places so it matches exactly as written. For the question number, stripping `__` and parentheses from the whole marker breaks if anything else sits before the last parenthesised group. Taking the substring after the last `(` isolates the number. When there is no `(`, `LastIndexOf` returns -1, so the substring starts at 0 and plain `__3__` markers behave as before.

The helper that cuts the fixed code away from the student line has several faults. It escapes `'` first, then turns `"` into a doubled backslash, then doubles every backslash, including the ones it just added. Backslashes must be escaped first, and a double quote needs no escaping at all. Worse, it then runs `Regex.Replace(s1, "[^\d]*?", "☆")`. A lazy pattern that can match empty inserts `☆` at every position, so the resulting pattern bears no relation to the reference text. I'll drop that step and build the regex from the escaped string directly. I'll keep the `[^☆]*?` prefix and suffix so the left/right behaviour of `bright` is unchanged. The hand-rolled escape list still needs a look: if it misses a metacharacter such as `.`, `*` or `|`, that is a remaining gap.

The split on `qu.EmptyLine` only makes sense if `EmptyLine` still contains the marker. Storing `studarr[0]` probably keeps only the text before the blank, so I'll store the whole `line` instead.

Tests should cover:
- angle-bracket and plain underscore markers
- a marker with more than one parenthesised group, checking that the right question number comes out
- reference code containing quotes, backslashes, brackets and `?`
- a blank at the start and at the end of a line, for both `bright` values